Several names in the IXRIMEX form code are misleading. The position-format combo box handler is named as a click handler, but it is wired to the selection-change event. A loop variable in the track-merge code is called newCurTrack although it is not the current track. We want the names to say what the code does, so readers are not misled.

The handler cbPosFormat_Click is subscribed to cbPosFormat.SelectedIndexChanged in the designer, not to a Click event. Its body reads cbPosFormat.SelectedItem into posFormat, so it reacts to a selection change. I rename it cbPosFormat_SelectedIndexChanged, following the usual control_event pattern. The designer subscription must change in the same step, or the build breaks. Keeping the old name and rewiring it to Click is wrong, because a click fires before the user has picked an item.

In the import code, both the merge branch and the non-merge branch loop over newTs with a variable named newCurTrack. That name suggests it is curTrack, which is the real merge target. I rename it newTrack. Related names in other files get the same cleanup: timezonetest becomes offset, and DvgTrackSetup becomes DgvTrackSetup to match the grid abbreviation. None of this changes behaviour. A quick check is enough: the project compiles, and changing the format selection still updates posFormat.